When the server releases this spell, its copies on clients are never released. The release message reaches them, but they ignore it, so clients keep an active, orphaned instance. Remote copies should release when told to, so that clients stay in sync with the server.

When the server-side instance is released, Release calls base.Release and sends client instruction 1 with an empty payload. On the receiving end, InstructionsFromServer handles instruction 1 by calling Release only when bLocalOrServer is true. But the copy that receives a server instruction is the remote one, where bLocalOrServer is false. So the check filters out exactly the copies that are meant to act, and they never release. Instruction 2 in the same handler is already gated on !this.bLocalOrServer, which supports that reading. The fix is to invert the instruction 1 check to match, and to update the comment in Release so it says remote copies act on the message.

A concern is re-entry. Release on a remote copy also calls SendClientInstruction, and I should check whether that does nothing on a client, so no loop or echo can occur. It also switches the owner's animation, which is probably wanted on clients too. A test should confirm that a remote instance is released after instruction 1, and that a local or server instance ignores it.